The data directory comparison loops for both the on-screen panel and the generated text report are hardcoded to 16 entries. They should use the same line count as the rest of the comparison code, so the displayed rows and the report always cover the same entries.

Two places walk the data directories with a literal 16. One builds the comparison panel, where each row starts with "not equal" icons and switches to "equal" only when values match. The other appends each directory's VirtualAddress status to the report string builder, defaulting to "NOT EQUAL". If the row count is ever defined elsewhere and changes, these loops silently disagree with it. I'll bound both loops with TotalLines. Since nothing else changes, it probably already exists as the shared count, which beats adding another constant or leaving the literal duplicated.

The nearby comments still say 16. I can leave them, but they could mislead. Before relying on this, I need to check that every array indexed by nCount is at least TotalLines long: the directory values from both files, and any label or icon collections. Otherwise a larger count throws out of range. A test should confirm the panel row count and the report's entry count both equal TotalLines, with equal/not-equal statuses unchanged for the normal case.